Several test classes each carry their own private copy of a helper that splits captured command output into non-empty lines, and the copies disagree. The Kik and WeChat tests split only on the platform's newline string, while the LINE and WhatsApp tests split on any carriage return or line feed. Output that uses a different line ending than the host therefore parses differently depending on which test reads it. One shared line-splitting behaviour is wanted across all these tests, so that they compare printed output the same way on every platform.

Today the Kik test class has a static `Lines` that calls `output.Split(new[] { Environment.NewLine }, StringSplitOptions.RemoveEmptyEntries)`, and the WeChat tests have the same thing. The LINE and WhatsApp tests each have their own `Lines` that splits on the characters '\n' and '\r' with empty entries removed. All four read output captured by `TestBackup.Run`. Splitting on `Environment.NewLine` assumes the printed text uses exactly the host's line ending. On Windows, a bare '\n' would leave two lines joined, and an assertion like `Assert.Equal(new[] { Account }, Lines(output))` would fail for reasons unrelated to the behaviour under test.

The fix is to move a single public `Lines` into `TestBackup`, next to `Run`, because every caller already depends on that class to get its output. For the shared version I'm using the character-set split, not the `Environment.NewLine` one. Splitting on '\n' and '\r' with `RemoveEmptyEntries` handles "\r\n", "\n" and "\r" alike. The empty piece between '\r' and '\n' gets dropped, so on a CRLF host the result matches the old Kik and WeChat behaviour, and on other endings it is more forgiving. I'm not keeping two variants, or adding a parameter to choose between them, because no test needs the stricter behaviour.

One edge case: with the character split, a '\r' inside a printed value would split that value, where the `Environment.NewLine` split on Windows kept it whole. The Kik fixtures (names, emails, the "Carol joined" message, the attachment line) contain no carriage returns, so the expected arrays stay the same. Blank lines were dropped before and are still dropped, so the exact-sequence `Assert.Equal` checks still line up.

In this Kik class, every use of `Lines(output)` has to point at `TestBackup.Lines`: the full print comparison, the `Contains`/`DoesNotContain` checks after deleting chat 1, the cleared-account check, and the check done before the username plist is changed. The WeChat, LINE and WhatsApp classes need the same change, including the LINE `Array.FindAll` and the WhatsApp `Select(WithoutType)` callers. There is no new behaviour to test beyond this. The existing assertions, run unchanged against the shared helper, are what would show that the output is read the same way everywhere.